The shared test base class for the game has no way to read the save the game wrote most recently. The game alternates between a save file and its backup. Tests also cannot get past the language choice and tutorial notes at the start of a ready farm, and cannot type into a popup's input field. New save, purchase and land tests need these steps, so helpers for them are wanted in the base class.

Today the base class has a helper that always reads SampleGameState.txt from SaveDir and returns its "data" node. That is wrong once the game writes the file and its backup in turn. The one to trust is whichever the CurrentGameState preference names, where 2 means the backup. I'll add a LastSave helper that reads that preference, defaulting to 1, picks the file, and parses it the same way. A save test can then check both halves: LastSave holds the newest bucks and the other file keeps the earlier ones.

Several new test classes start a ready farm that first shows the language popup and then tutorial notes. While those are up, the HUD ignores taps. AnswerStartNotes closes the language choice, then keeps confirming notes while the screen dump shows a popup under SCTutorialMessageLayer. The loop is capped at 5 so a note that never closes can't hang a test. TypeInto sets the text of the open InputField directly, which the recovery-code test needs. Tests should cover the fallback to the backup and the confirmed notes.